Tapping a show-QR-code card in the main screen list shows nothing. The QR code only appears when the request comes from a card screen that is already open. Tapping such a card from the main list should open the card's own screen. That screen should show the card's text as its description, the preview text as its title, and the QR code, so a customer can present it at the counter.

Right now ShowQRCodeCardValidationScreen builds the QR bitmap and hands it to `(Context as CardActivity)?.ShowQrCode`. When the context is the main screen rather than a CardActivity, the null-conditional call quietly does nothing, so the tap is lost. Instead of making the main screen render the code itself, I'll send that case to CardActivity. I start it with the card id and a boolean extra under Consts.NeedToShowQrcode, then return. CardActivity is already the place that knows how to show the code, and the user gets a proper card page to go back from.

CardActivity then has to act on that extra. Once it has loaded _card, if the card is a ShowQRCodeCard and the flag is set, it calls ShowQRCodeCardValidationScreen again. This time the context is a CardActivity, so the redirect can't loop. The view setup also needs a ShowQRCodeCard case that sets the description from Text and the title from PreviewText. A test should tap the card in the main list and check four things: CardActivity opens, the description text is shown, the QR image carries the code string, and tapping the bottom control panel returns to MainScreenActivity.